Across the converters and the emissivity table handlers, the code that reads a number out of user text calls ToString() on a value that is already a string. The redundant call clutters the parsing lines. Tidy it away everywhere without changing any parsed result.

In the humidity check, the text is split on '%' or space and element 0 is taken. That element is already a string, so calling ToString() on it returns the same string and adds nothing. Dropping the call leaves Replace(',', '.') and the invariant-culture Double.Parse working on exactly the same text. The bounds checks against HumiditeConverter.HumiditeMin and the catch that rejects non-numeric input stay as they are. Split always returns at least one element, so removing the call cannot produce a new null or index failure.

The same pattern appears in the distance, metre/foot, temperature and emissivity parsing, so I will clean it up consistently there too. I am not touching the existing edge cases, such as a leading space giving an empty number or a range with nothing before '-', because those are behaviour questions outside this tidy-up. A test for humidity should check that "55 %", "55%" and "55,5" parse as before, and that 0.5 still fails while 1 and 100 pass.